Results from Firebase database reads in the chat manager come back on a background thread. The callbacks then update UI controllers and other Unity objects directly: the create-profile panel, the topic filter, votes, comments and message bundles. Unity only allows that on the main thread, so these updates fail now and then or throw. Every read callback, and the dependency-check follow-up, should run on Unity's main thread. Separately, when the inbox listener reports a database error, it logs the error and then keeps going. After an error it should stop and leave the inbox unchanged.

Each read in this manager follows the same pattern. It gets a child reference under root, calls GetValueAsync, and attaches a lambda with ContinueWith. This covers GetConfig, the photo quota lookup, the static user queries, the device-user profile check, GetVoteCount, GetComments, GetMessageBundle with its photo-path twin, GetSubscriptions and the message subscription check. The lambdas inspect x.Result and then call into Unity-side objects, for example ChatManagers.Instance.uiManager.GetTopicFilterController() in GetSubscriptions. Plain ContinueWith gives no guarantee about which thread runs the continuation. With the Firebase SDK it is usually a worker thread, so any touch of a MonoBehaviour, GameObject or UI component from there is the real source of the flaky behaviour.

The dependency bootstrap has the same problem. FixDependenciesAsync is continued with ContinueWith. Inside, the code re-reads CheckDependencies and, when the result is Available, probably goes on to initialise the app and the managers. That work should also happen on the main thread, so it gets the same treatment.

I see two alternatives. One is to hand a TaskScheduler built from the current synchronization context to each continuation. The other is a home-grown dispatcher queue that Update drains. Both add plumbing, and the first depends on where each call starts. Firebase.Extensions already ships ContinueWithOnMainThread, which takes the same lambda signature. It is a drop-in swap at every call site and needs only a using Firebase.Extensions at the top of the file. The bodies of the lambdas do not need to change. That keeps the edit mechanical and easy to review, and it matches what the storage and auth managers are getting in the same pass. Those files also switch PutBytesAsync, GetBytesAsync and the auth sign-in and sign-up continuations, and they need the same using directive.

The inbox value-changed handler is a separate issue in the same file. When args.DatabaseError is not null it logs the message and then falls through. It builds a fresh subscribedMessages dictionary from the snapshot and pushes it onward. After an error, the snapshot should not be trusted, and the listener would probably replace a good inbox with an empty or partial one. Returning right after the LogError keeps the last good state. Event-based listeners like this are raised by the SDK through its own dispatch, so I am only adding the early return here, not changing the subscription itself.

On edge cases, the callbacks keep their existing branching on x.Result == null and on Exists. GetMessageBundle still queries both the message and the photo paths, so two continuations may now run back to back on the main thread rather than concurrently. They feed separate callbacks, so ordering between them should not matter, though that is worth a look. Moving to the main thread also means a slow handler now costs frame time. These handlers are small, so I do not expect that to matter. Any other ContinueWith in the project that touches Unity objects still needs a sweep, since this file is only part of it.

For testing, a play-mode test should record Thread.CurrentThread.ManagedThreadId at startup. It should then assert that the continuation of at least one of these reads, say GetConfig or GetVoteCount, runs on that same id. A second test should raise the inbox value-changed handler with a DatabaseError set and check that the previously held subscribed messages are left unchanged.